The invoice detail screen shows the wrong customer. It reads the name from the invoice's delivery address, so when that address is not set, the customer field stays blank or keeps an old value. It should show the invoice's partner, such as "Deco Addict".

In the view model, the customer name comes from objService.GetInvoiceCustomer, which is passed result.Result.PartnerShippingId. That field is the delivery address, and it is often unset on an invoice. When the lookup comes back null or empty, the existing guard keeps the previous Customer value. So the customer is blank, or it is left over from whatever was loaded before. The real customer is the invoice's partner. I'll pass PartnerId instead. The fetch-before-assigning-Item ordering stays as it is, so the buttons still see a filled Customer. I don't plan a fallback to the shipping address, because the customer is by definition the billing partner.

The test already opens one invoice and checks its buttons. I'll extend it: go back to the list, tap the invoice dated 07 Mar 2020, and assert that the toolbar reads "Invoice INV/2020/0001" and that txtCustomer shows "Deco Addict". That invoice's delivery address is unset, so the test pins down the fix. Going back after viewing another invoice also checks that no stale name carries over.